Today, tapping a story stage that is still locked in the stage book tells the player nothing. No end-to-end test covers that case either. A player who picks the second stage before clearing the first should get a message box saying "Clear the stage before this one to open it.", and closing it should return them to the book so they can play the first stage. The playthrough test for job 11 should check this, so a silent locked stage cannot come back unnoticed.

FirstStoryStagePlaysToItsReward opens the stage book with btn_stage and goes straight to Book/Container/1. It checks the stage name, the activity point cost and the stamina label, then runs the fight through to the reward. Nothing touches a stage that is still locked, so the job 11 test has no check that a locked stage gives the player a reason. Whatever the book does on such a tap is unchecked, and I need to look at what it does today.

I'll put the check at the start of the same playthrough rather than in a test of its own. The account there is brand new and the first stage is not cleared yet, so Book/Container/2 is locked for sure at that moment. Once the first stage is cleared, that setup is gone. The test taps Book/Container/2, waits, shows the screen, and asserts that the MessageBox(Clone)/Label reads exactly "Clear the stage before this one to open it.". It then taps MessageBox(Clone)/OK_Btn and carries on with the run as before. That also shows the box closes cleanly and the book still takes the tap on the first stage.

Because the existing assertion on the stamina comes after the dismissal, it now also confirms that the refused tap spent no stamina. The summary comment for job 11 has to name the locked-stage step too. Wherever the book handles a locked stage, that code has to show this message box with this exact text, and that still needs checking against the book's code.